The test harness that drives the game as a separate process cannot yet set up or inspect saved progress. Every run starts from an empty data folder, so jobs such as "launch with level 3 reached and the tutorial done" or "miss and retry on level 2" cannot be tested. Tests also cannot check afterwards what the game wrote to its save file. On top of that, playing a level only ever stops at the level-completed banner. Tests need to seed and read back saves, and to play until some other screen appears, so that each job of the start program gets its own test.

Today the Player class starts the game in a fresh --data folder made by NewData. It reads frames through Show, which collects text, sprite, camera and image lines up to each "--" separator and puts every other line into Log. PlayLevel keeps stepping in 0.02-second waits and taps whenever LinedUp says a socket is under the plug. It stops only when the shown lines contain "LEVEL COMPLETED" or the limit runs out. Two gaps block the new per-job tests. There is no way to start from a given saved state, and no way to read what the game saved.

The game keeps its progress in gameinfo.dat inside the data folder. I will probably confirm in the Saves type that this file is a BinaryFormatter-serialized Hashtable; the in-scene fixture resets a static "table" Hashtable on it, which fits. So the simplest route is to write and read the same format. I will add a static helper that takes alternating key/value arguments, builds a Hashtable, serializes it into gameinfo.dat in a new data folder and returns the folder. I will also add an instance helper that deserializes the file from the player's own Data folder. Writing the file directly is better than driving the game through menus to reach a state. It is quick and exact, for example actlvl 3 with tutordone true. The pairs must come in even numbers, and the values must be the boxed types the game expects, such as int for actlvl and bool for tutordone. Reading the save should happen after Quit, so the file has been flushed.

I will make the PlayLevel stop condition a parameter, with "LEVEL COMPLETED" as the default so existing callers keep their behaviour. The limit moves to second, though, so any caller that passed the limit by position has to be checked.

For debugging flaky frame timing, I will add an opt-in dump. When /tmp/lamp-dump-on exists, every log line and every completed frame is appended to a per-data-folder file under /tmp. Without that marker nothing changes. The tests should pin down a seeded launch showing the saved level, and a save reading back actlvl 2 after playing a level.